Loading a quotation by bill number leaves data readers open. As a result, later database work on the same connection can fail, for example a second lookup or a save after a load. The "bill not found" path has the same problem. Each load should release its readers so the screen keeps working across repeated lookups.

The load routine opens Sqlrdr to read the quotation header and set fields such as IGST_Check. It then builds a second query against QuotationDetails_tbl and reads the lines through Sqlrdr1 into SaleBill1_Grid. Neither reader is ever closed. When the bill number is not found, the else branch only shows the "This billno not available" warning, and Sqlrdr stays open there too. An open reader on a connection probably blocks the next command on that connection, unless multiple active result sets are enabled. So the details query, or the next load, can fail.

The smallest fix is to close Sqlrdr once the header values are read and before the details command runs. I'll also close it in the not-found branch, and close Sqlrdr1 after the grid loop, before focus moves to ProdId1_txt. Wrapping each reader in using blocks would be cleaner, but the method is long and keeps these readers as fields or variables in scope. Explicit Close calls keep the change small. An exception partway through can still leave a reader open, and this change does not cover that.

Tests should check three things: loading a valid bill twice in a row, loading a missing bill and then a valid one, and saving after a load. None of these should raise a reader-already-open error.